The extender "get" request methods in this API service each copy the incoming `id` into a throwaway local called `setRequest` before looking up the extender. The name is misleading, since these are get requests and no set request object exists here. It also adds noise to methods that are otherwise nearly identical. I'd like these lookups to read cleanly, using the parameter directly, with no change in behaviour. This is part of a broader tidy-up of the API services. That tidy-up also covers magic port numbers and unused locals elsewhere.

Each of the three handlers first checks advanced mode and returns a ConflictObjectResult when it is disabled. It then assigns `id` to a local `setRequest` and searches `KvmProtocol.ExtenderManager.AssociatedExtenders` for the extender whose `ExtenderID.Value.ToString()` equals that local. Last, it sends the destination, MGS setup or MVC setup get command on `SWITCHING_MANAGER_SEND_UNICAST`. The alias does nothing; it is just `id` under a name borrowed from the set-request service, where `setRequest` really is a request object. Here it suggests a payload that isn't there.

The fix is to drop the alias and pass `id` straight into the `Equals` call in all three places. I thought about pulling the lookup into a shared helper, since the three bodies differ only in the command factory call. I'm keeping this to the minimal rename-level cleanup, though, to match the rest of this pass. In the sibling service the same pass swaps `(EnumCollection.UDPPort)50000` casts for the named `SWITCHING_MANAGER_SEND_UNICAST` value, and the notification service drops an unused counter and the `.ToString()` calls on extender ids.

Behaviour must stay identical, including one wart this edit does not touch. If no extender matches, `FirstOrDefault` returns null and dereferencing `e.ExtenderID` throws. That probably falls into the surrounding catch, but it is worth a separate look. A test should call each of the three get methods with a known extender id and confirm the expected command goes out on the unicast port. It should also confirm the disabled-advanced-mode path still returns the conflict result.